The model-lookup and invoker helpers hold redundant local variables. Some only alias a parameter, and one is assigned and never read. This adds noise and compiler warnings. The code should be tidied so it reads directly, with no change in behaviour for callers of FindModel or the invoker.

In the string overload of FindModel, `current` only copies `start` before the call to the array overload. Inside the loop of the array overload, `model` is a second name for `current`, and it is used just for the null check and the TypeCache.GetPropertyValue call. In the invoker method, `handleData` takes `Data` and is never read. None of these locals changes what the code does, so I can drop them and use `start`, `current` and `Data` directly. The cleanup elsewhere follows the same pattern: inlined returns and dropped unused locals and usings.

Behaviour has to stay the same. `current` is reassigned only after the property lookup, so reading it directly in the null check gives the value the alias gave. Removing `handleData` may change behaviour, because a property read used only as an assignment source disappears with it, so I should check that the `Data` getter does no work anyone relies on. A test should resolve a comma-separated path, including one with spaces around segments and one with a null step, and confirm the same object or null comes back as before.